Many UI tests in this test class pick a document from the transaction search grid by copying the same handful of lines: find the grid, get the document-number column, loop to the matching row, then set the current cell and select the row. Some copies also skip marking the row as selected. Beyond that, the refund test re-implements the whole "return one item" flow that a helper already provides. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to pick a listed document, used everywhere, with no change to what the tests check.

Right now the pick-a-listed-document logic is written out inline in six places across five tests: quotation export and delete, cash invoice email, deposit refund, account invoice edit, and account invoice preview. Each copy uses `GrdTransSearch` and the index of `cTransSearchDocNo`. It walks `row` upward until the cell text matches the wanted document number, then sets `CurrentCell` and `Rows[row].Selected`. The existing `ReturnOne` helper has its own copy, and that copy sets `CurrentCell` but never sets `Selected`. The cash-refund test goes further and duplicates the entire body of `ReturnOne`, right down to the final `Ui.Pump()`.

I'll pull the lookup into one static helper that takes the form and the document number as a string. It selects the row both ways, setting the current cell and marking the row selected. Every call site then becomes a single line. The callers currently pass an int invoice via `ToString()`, a quote, a receipt object, or a plain string invoice, so the helper takes a string and each caller converts, just as they already do in their comparisons. `ReturnOne` will call the helper too. That means the refund path now also marks the row selected. The other flows already do this before clicking next, so it should be harmless. Still, it is a small change in the state that `BtnNext_Click` sees, and the refund assertions should confirm it. The cash-refund test will simply call `ReturnOne(f, invoice.ToString())`, because its inline steps match the helper's.

I could have folded the search-screen navigation, the Ctrl+T key and the menu call, into the helper as well. But the entry points differ: `GotoRefund`, `GotoDepositRefund`, and different menu items. Some callers go on to `ShowTransOptions` and others to `BtnNext_Click`. Keeping the helper to just the row selection keeps it reusable and predictable.

One test still needs the column index after selecting: the account-invoice edit test checks that F3 lands back on the search page and that the invoice appears in the grid. Its local `list` and `docNo` variables disappear with the refactor. So I'll look up the column index right there and fetch the grid freshly through `C<DataGridView>` for the `Assert.Contains`. I'll also check that nothing else in those test bodies uses the removed locals. In the quotation test, the second selection reused `list`, `docNo` and `row` from the first, and both now go through the helper.

The loop keeps its current behaviour. It has no bound check, so a missing document throws when the index runs past the rows. It also calls `Value.ToString()` without a null guard, so a null cell throws too. Either way the test fails loudly, which is fine, and it is no worse than today. The comparison stays exact string equality, as before.

No new test is needed, because this is a pure refactor of the test code. The existing tests should pass unchanged. The cash refund still leaves no messages, a `TotalIncl` of 23 and stock back at 5. Export, delete, email, edit and preview should still reach the same pages. Any failure after the refactor would most likely come from the added `Selected` in `ReturnOne`.